The daily bonus logic keeps its rolled reward in a class field called `rr`, and the click handlers in this script name their camera rays `aim`, `aim2`, `aim3` and `aim11`. These names say nothing about what they hold, so anyone reading the daily bonus flow or the click handling has to trace the code to learn what each one is for. Please give the field and these locals clear, descriptive names. The game must behave exactly as it does now: same bonus rolls, same panels shown, same rewards, same click targets.

The class has a bare field `int rr;` just above `RESET_ALL()`. It is the daily bonus roll. When the player clicks one of the daily bonus choices, the code plays `NEW_LVL`, shows `DAILY_SHOW`, enables `PC` and sets `rr = Random.Range(1, 4)`. While `DAILY_BONUS_ACTIVE == 1` and the career window and message panels are closed, the value picks which of `CHOOSE1` to `CHOOSE4` to show in place of `DAILY_HIDE`. On the next mouse-up that hits the claim object, it picks the reward: 1000 added to `PLAYER_MONEY`, `PLAYER_FUEL` set to 100, or 50 added to `PLAYER_XP`. Then it is set back to 0 and the bonus panel closes. So one value carries the bonus from the roll, through the display, to the payout. The name `rr` hides all of that.

I'll rename the field to `DAILY_BONUS_RAND`. That fits the uppercase, subsystem-prefixed style of the neighbouring fields, such as `DAILY_BONUS_ACTIVE`, `DAILY_BONUS`, `DAILY_SHOW` and `DAILY_HIDE`, so it sits beside them when someone searches. I'll keep it a plain field with no access modifier, which makes it private. Turning it into an enum or a property would be a behaviour-adjacent redesign, and this task is only about readability. Every read and write of `rr` has to change together: the four display checks, the three reward checks, the reset to 0, and the three places that set it with `Random.Range(1, 4)`. The logic around them stays the same.

Each click handler builds its ray with `Camera.main.ScreenPointToRay(Input.mousePosition)` and passes it to `Physics.Raycast(..., out hit)`. They do this in five places, named `aim11`, `aim3`, `aim` (twice) and `aim2`. The numbers mean nothing, so I'll call each one `ray`. That is safe only if no two `ray` declarations fall in the same or nested scopes. Each one is declared inside its own `if (Input.GetMouseButtonUp(0))` block, so they should be siblings. I still need to check that none of these blocks sits inside another that also declares `ray`, or C# will refuse the shadowing. I also need to check for an existing field named `ray`. A local may legally hide a field, but it would confuse readers. `hit` is used without a declaration in these blocks, so it is probably a field, and I'm leaving it alone.

The field is private and nothing else changes alongside it. Renaming it should not touch Unity serialization, since private fields without a serialize attribute aren't saved into scenes or prefabs. It also should not touch other scripts. I'll still search the project for `rr` used by reflection or string lookup, though that seems unlikely.

I'll keep the current range and checks exactly as they are, including the `== 4` branch that shows `CHOOSE4`. Whether that branch can ever be reached with `Random.Range(1, 4)` on integers deserves its own look. It is not something a rename should quietly change, so I'll leave it for a separate decision rather than mixing it in here.

To check the work, the script has to compile with no leftover reference to `rr` or to any `aim` variable. Then I'll play through the daily bonus once per roll value. Each roll should still show its matching `CHOOSE` panel and pay the same reward, and the roll should return to 0 when the panel closes. I'll also click the story message OK button, the base buttons and the other raycast-driven buttons to make sure each still responds to the same collider.